When an instrument is set up from the newer startup data (iStartup2), the role tabs it creates (prime, equilibration, characterisation) still carry only the older startup object, so later code reading a tab's data gets stale or missing settings. Also, loading the lamp setting fails when no autosampler is configured. Tabs should carry the newer startup data when it exists, and a missing autosampler should not stop the load.

Right now each role tab built for the prime, equil and charact controls gets t.Tag = iStartup, even when iStartup2 is available. Whatever reads the tab's Tag later therefore sees the older startup object and never the newer one. I want the Tag to be iStartup2 when it is non-null and to fall back to iStartup otherwise. The two values are presumably of different types, so I cast the first branch to object to make the conditional compile. Code that reads these Tags probably needs checking to be sure it handles either type; it may currently cast to the old type only.

Separately, the loop that fills sysEquil.LampOnCheckbox compares InstrumentName(o) against autosampler.Name. When no autosampler exists, that throws a NullReferenceException. Checking autosampler for null first makes the search skip the lamp setting and leaves the checkbox alone. Tests should cover a tab built with iStartup2 set and one built without it, to check which object each Tag holds, and a load with no autosampler that finishes without an exception.